The interface loops in the Dante module read badly: the bound is called `i` and the cursor `ii`, which is easy to misread and easy to swap. The loops should state plainly which value is the count and which is the position, with their behaviour left exactly as it is now.

Both loops in this file, the one that stops every interface and then `dante.Stop()`, and the one in `UpdateAdapters`, read `dante.Interfaces` once into `i` and walk `ii` from zero while `ii < i`. That works, but `i` is normally the conventional name for an index. Here it holds the limit, so a reader, or someone editing later, can easily write `dante[i]` and index one past the end. I'm renaming the two variables to `count` and `index`. I'm keeping the single-declaration `for` form with both as `uint`, and keeping the count read once, so the comparison, the bound and the per-iteration body stay the same.

The AVDECC module uses the same `i`/`ii` pattern over `avdecc.Interfaces`, so I'm giving it the same names to keep the two modules consistent. I'm also checking the project for other loops that use this pattern. Behaviour doesn't change, so no new test is needed. Existing tests covering stop and adapter registration should still pass unchanged.